The panel full and nearly-full status enums carry short alias members, FL and NF, next to their descriptive names. Callers use the short forms, so the same status goes by two names, which makes the code confusing and the contract less clear. I want the aliases removed so each status has one descriptive name, Full and NearlyFull, used everywhere. When a row or property value is missing, the fallback should still be the full or nearly-full state. Code that builds actions from input shunt states should also use the descriptive names.

When this security object loads from a data row, a DBNull in PanelFullStatus falls back to ApcPanelFullStatus.FL, and a DBNull in PanelNearlyFullStatus falls back to ApcPanelNearlyFullStatus.NF. The PanelFullStatus and PanelNearlyFullStatus property getters do the same when the backing value is null. The setters store the value as an int. FL and NF are explicit members set to 3, marked with a comment saying callers use those names. So the file depends on names that exist only as aliases.

The aliases are going away, so every use of FL and NF has to move to the descriptive members, Full and NearlyFull. I am not adding a mapping or a compatibility shim in this class. The goal is one name per state, and keeping a second path would undo that. The matching cleanup in the unshunt action, where NotShunted becomes Unshunted, follows the same idea. Other files that use the aliases need to be found and updated too, or the build will break.

The numeric value needs care. FL and NF are pinned to 3, and I have not confirmed here that Full and NearlyFull have that same value. If they don't, the fallback integer changes. That matters because the setter writes an int, and the stored or sent number may be compared elsewhere. Removing members marked EnumMember also changes the data contract: any serialized payload or client still carrying the literal name FL or NF could fail to deserialize. Clients built against the older contract probably need a look.

A test should build a row with DBNull in both columns and check that the object reports Full and NearlyFull. It should check the same when the property bag value is null. It should also confirm that setting and then reading each status returns the same member through the int store, and that the fallback integer is the value other code expects.